When Application Insights sampling is configured with several ExcludedTypes, such as Event and Exception, those types still get sampled out. Only a single excluded type works. Every listed telemetry type should be kept out of sampling, so that no events or exceptions are lost.

Right now the settings code joins `settings.ExcludedTypes` with a comma and passes the result to `UseSampling` along with the percentage. The comment above it says that call accepts a semicolon- or comma-separated list. The sampling processor only splits that string on semicolons, though. So "Event,Exception" is probably read as one unknown type name, and neither type is actually excluded. A single entry works only because there is nothing to split.

The fix is to join the entries with ";" and correct the comment, so the next reader doesn't trust the comma again. I could instead configure the excluded types on the processor object directly, but keeping the existing `UseSampling` call is the smallest change. A null list still passes null. An empty list gives an empty string, which should mean nothing is excluded. Processor ordering is unchanged: `Build` still runs after every `Use` call. A test should configure two excluded types and check that telemetry of both types passes through when the sampling percentage is low.